Temp staff availability and unavailability comments often do not reach the server intact. When someone types a comment with characters such as "&", "#", "+", "=" or "%", the stored comment ends up cut short or changed. In the unavailability update, text after an "&" can even be read as a separate parameter. The create and update calls for both availability and unavailability should deliver the comment exactly as typed, including spaces and non-ASCII text. A missing comment should still be sent as empty. The class documentation should describe how comments are now handled.

Four methods in this roster client send a POST whose real payload travels in the query string: AddTempStaffAvailabilityOccurrences, the matching availability update, CreateTempStaffUnavailabilityOccurrences and UpdateTempStaffUnavailability. Each puts the free-text comment straight into an interpolated string as comments={command.Comments}. The request body is just a freshly constructed, empty DTO. The summary comment above the first method says this outright: comments and the other values reach the server exactly as ToString formats them.

That works for ids, counts and the pre-formatted dates, but a comment is user text. An "&" ends the comments value and starts a new parameter. A "#" turns the rest of the URI into a fragment, so nothing after it is sent. A "+" is usually decoded as a space on the server. A stray "%" followed by hex digits is decoded as some other character. UpdateTempStaffUnavailability is the worst case, because comments comes before lockVersion=0. A comment holding "&lockVersion=…" would add a second value for that parameter, and a "#" would drop lockVersion from the request entirely.

I plan to escape only the comment, using Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, including spaces as %20, so it avoids the "+" versus space ambiguity that form-style encoders such as WebUtility.UrlEncode bring. I also considered moving comments into the request body, since a DTO is already posted. But the body DTOs are sent empty, and the server endpoints probably read comments from the query, so changing the transport would mean touching the server side too. Building the whole query with a query-string helper is cleaner, but it is a bigger change than this problem needs. I am keeping the parameter order and the literal lockVersion=0 as they are.

Null needs care. Today a null Comments interpolates to an empty string, giving "comments=". Uri.EscapeDataString throws on null, so I coalesce with string.Empty to keep the same wire output for missing comments. An empty string escapes to empty, so that case is also unchanged. Non-ASCII text is encoded as UTF-8 percent sequences, which the server should decode back. I still need to check that PostAsync, or whatever builds the request URI from this relative string, does not escape it a second time, which would turn %26 into %2526. I expect it passes the string through a Uri, and that should leave existing percent escapes alone.

The other interpolated values stay as they are. The ids and counts cannot contain reserved characters. The dates come from GetFormattedDateTimeParameter, and whether its output can contain characters such as "+" from an offset is worth a separate look. I am not changing it here. The summary comment has to change, because it currently claims comments are sent exactly as formatted. It should say comments are escaped while the other values are still interpolated. Nothing outside this file calls for a change.

Tests should capture the outgoing request URI for each of the four methods. They should check that a comment like "a & b #c +d 100%" comes out as its percent-encoded form in a single comments parameter. They should also check that a null comment yields "comments=" with nothing after it. For UpdateTempStaffUnavailability, a test should confirm that lockVersion=0 is still present exactly once when the comment contains "&" or "#". A round-trip check, decoding the captured comments value back to the original string including non-ASCII characters, would pin down that the escaping is neither missing nor applied twice.